The add-in tests and the Reinforcement tests are being brought together around one shared host runner and one assembly-wide setting that runs tests one at a time. As part of that tidy-up, this matrix test class should keep only its core arithmetic checks. The shape, cross-product and wrapper cases should no longer sit here.

The matrix test class currently holds its basic arithmetic checks: dot product, equality against a clone, and so on. It also holds three more facts. One checks that mismatched shapes and out-of-range indexes throw, one checks TensorCross of two unit vectors, and one checks that a Matrix built over another's Data() shares its storage. Meanwhile the shared runner is becoming the single entry point. HostRun gains RunClass, which sets CultureInfo.CurrentCulture to invariant before calling SolverHost.Run. The Reinforcement tests drop their own copy of that runner and their own CollectionBehavior attribute in favour of it.

I am taking those three facts out of this class and leaving the first test as it is. The exception, cross-product and aliasing behaviour they covered is still worth having. Before I finish, I need to check whether another test already covers each of those cases, so that none of them quietly loses coverage. The ArgumentException and ArgumentOutOfRangeException paths matter most. After the change, the suite should build without warnings about unused usings such as System, and the runner should still serialise runs.